In the job minigame with the goalkeeper, two outcomes are not confirmed. After a successful shot the crowd cheers, but the keeper, called Gardien, may be left standing in his Wait animation instead of reacting. After a shot the keeper saves, the crowd groans, but no sound plays for the ball being stopped. Both moments should give the player visible and audible feedback.

The test already walks through two rounds. In the first, the gauge is stopped at mid and FOULECONTENTE is checked. In the second, the shot goes at the keeper's own position, and JAUGE_1 and FOULEDECUE are checked, followed by the GUI_QCM screen. Nothing checks what the Gardien object is animating after a goal, or which ball sound plays on a save. The game code probably triggers only the crowd sound in those branches. The fix is this: after a goal, the keeper switches to a non-Wait animation, and on a save BALLSTOPBYGOAL plays alongside the crowd sound.

For the test I am checking against the screen dump, not the internal state. On a goal I match "object Gardien at .* playing " followed by anything except Wait. This avoids tying the test to one animation name I might still change. On a save I assert the BALLSTOPBYGOAL sound within the same 2.5-second wait window. The timing of the new sound has to fall inside that window.